The drag-and-drop test opens a .lrmx file and checks that its photo is displayed, but when it then drops a .lrm file it only compares the text fields. A .lrm file's photo lives in a separate same-named .pic file, and nothing verifies that this photo gets loaded. The test should cover that path too.

At present the test decodes the base64 ZhaoPian of the .lrmx record straight into an Image and compares its size with pictureBox_ZhaoPian on the first page. Afterwards it drops strLrm and checks only the tab count and the fields. A .lrm file carries no photo itself; the photo sits beside it as a .pic file with the same base name. So the .lrm photo-loading path is never exercised, and a regression there would go unnoticed.

I will keep the decoded bytes in a variable rather than decoding them inline, so I can reuse them. Before the drop I write them to Path.ChangeExtension(strLrm, ".pic"). Reusing the .lrmx photo avoids adding a fixture and gives a known expected size. After the drop, the test should check that the new current page's pictureBox_ZhaoPian image matches the size of the first page's image. Comparing size, not pixels, is enough to prove the image was loaded and decoded. The .pic file probably lives in the same temp directory as strLrm, so the existing cleanup should remove it, but I still need to confirm that.